When a saved tournament is reopened from the database, match results written by the Bridge no longer reach its brackets. Reopened brackets should take those results just as freshly drawn ones do, so scoring can continue after a restart without entering winners by hand.

The existing test already reopens a tournament from the database and checks that a winner set by hand moves up to the next match and is saved. Nothing checks that Bridge results reach a reopened group. Polling of the Bridge's results file is probably started only on the path that makes a fresh draw, not on the path that loads one, so a reopened group never sees new results. I will start the same results polling when a tournament is reopened and route results into the loaded groups, rather than adding a separate import step.

The test should pick a first-round match that is not virtual and not yet played. It writes a results file into TournamentExportService.BridgeDir naming that match and RED as the winner. It then waits until the node is played with Winner "RED". Cleanup goes in a finally block that calls StopResultsPolling on the reopened instance and deletes the file, so a failure does not leave polling running or a stale file behind to affect later tests.